The directional correction pass pulls a beam end that runs into a column back to the face the beam enters through. That leaves the end off the column's centre. The beam-column connection check still reports it as unconnected, so the correction fixes nothing the user cares about. Ends that stop just short of a column are not touched at all. I want a beam end that reaches a column, or stops within about a tenth of a foot of it, to end up where the connection check counts it as connected, at the end's own height. That way, running the correction actually reduces the beam-column connection errors.

Today EjecutarCorreccionDireccional walks every beam with a LocationCurve and skips those shorter than 0.01 ft in plan. For each column that has a BoundingBox it calls CaraDeEntrada twice, once per end. CaraDeEntrada only acts when the end lies strictly inside the column's plan box at a height the box covers, and the other end lies outside it. It then casts a plan ray from the outer end through IntersectarRayoConBBSlab and returns the entry point on the box face, keeping the end's Z. The new endpoints are queued only if the resulting beam is at least 0.164042 ft long.

The trouble is that the face is the wrong target. As I understand the connection check, it wants the beam end within SIConstants.ToleranciaConexionFt of the column's centre. A beam pulled back to the face is therefore still loose afterwards, and arguably looser than before. Beams that stop a hair short of the column never pass the strictly-inside test, so they are never touched either. The pass does work, but the findings it exists to clear are unchanged.

I don't want to keep the ray-and-face machinery and just extend the ray, and I don't want to snap to a box corner or edge, because neither matches what the checker measures. The direct move is to put the end on the column's centre in plan, which is CentroGeometrico, and keep the end's own Z. I will add a small helper, AlCentro. It returns null when the box doesn't span the end's height. It also returns null when the end is more than 0.1 ft from the box in plan, measured with ClampPuntoAXYBox so that near misses count. And it returns null when the end is already within the connection tolerance of the centre, so already-connected beams are left alone. Otherwise it returns the centre at the end's Z. Columns without a CentroGeometrico are filtered out alongside those without a box. CaraDeEntrada then has no callers and goes. The 0.01 ft zero-length guard only existed because CaraDeEntrada normalizes a direction, so it can go too. Degenerate results are still caught by the existing 0.164042 length check, which uses full 3D distance.

Edge cases follow from this. If both ends of a short beam fall near the same column, both move to the same plan point. Unless their Z values differ, the length check drops the change instead of producing a zero-length beam. If an end is near two columns, the later column in the list wins and its name becomes the action text. That is the same last-one-wins behaviour the loop has today. Handling the start before the end matters little now, because each end is judged on its own position rather than against the other end.

The file's header comment and the method's summary need rewording from "pulls back to the face" to "moves onto the centre". The existing test also has to change. It currently expects the end at the face, 9.5, for a 1 ft column at x = 10.

The rewritten test should use a column wide enough that an end can sit inside the box yet clearly off centre. For that I'll give the test model's Columna helper an optional side length that defaults to 1. With a 2 ft column at x = 10 and a beam from 0 to 9.2 at z = 10, the test should assert the end lands at X = 10 with Z still 10, and that a successful correction is recorded for the beam. It should also count the error-severity ConexionVigaColumna findings before the correction and again on a freshly built hub afterwards, and expect exactly one fewer. That last assertion is the one that proves the pass now serves the checker.